The scripted test client can describe the UI screen but cannot report where units stand on the battlefield. Because screen output has no positions, a test cannot check what one player sees of another, such as a hero that has stopped in front of a box. Scripts need a command that lists the active units under a battlefield root, with their positions.

The command dispatcher in Program handles "screen", "wait", "click" and a few others. "screen" prints ScreenText.Describe(), which covers UI panels but not world objects. The new battle-entry test runs two clients. It needs the second client to report where it sees the first player's hero, which should have been stopped by a box, so I need a "units" command. It takes an optional root name and defaults to PlayerRoot. Units are children of GameOnly/SceneParent/<root>, so finding that path with GameObject.Find and walking its direct children is the simplest route. Scanning the whole scene by name would be slower and would pick up unrelated objects.

If the root is missing, for example before the battle scene loads, the command returns "(no X)" rather than throwing. Only children with activeSelf are listed, because inactive ones are probably pooled objects. Each line is the unit's name, then x and z to one decimal, formatted with InvariantCulture so the test's regex and double.Parse work under any locale. The test should pin the x range, and z of 12.0, on the line matching the hero's name.